The battle and village UI scripts use throwaway or misleading local names: t for a sprite, rect for a position, prefUnit, hpByLvl1, dmgLvl1, unit_sprite. Readers have to re-derive what each holds. Rename them so each says what it holds, with no change in behaviour.

In VillageItemScript's image setup, the loop over sprites calls each element t and then assigns t to the Image component of every instantiated part. It works, but nothing about the name says it is a sprite. The same loop pattern appears in UpgradePanelScript.SetImage, so I'll rename both loop variables to sprite. While I'm there I'll also fix the nearby names that mislead. In UpgradePanelScript, rect actually holds a localPosition. In BattlePanelScript, the tower cases use hpByLvl, hpByLvl1, maxHplvl, dmgLvl and dmgLvl1, which read like numbered duplicates rather than per-tower tables. That file also has prefUnit and the snake_case unit_sprite.

This is a pure rename, so the risk is scope clashes. The tower switch cases share one scope, which is why the original names got numeric suffixes. I'll prefix them per tower (archer, cannon, wizard) so they stay distinct. No logic, values or indexing change. A compile plus a quick check that the tower stats and images still render is enough.